The Send method in the providers code is hard to read. The broadcast folder is held in a variable named `broadcas`, a truncated word. The finished zip path is held in `broadcast`. The two names differ by one letter but mean different things, so it is easy to mix them up, and this matters most in the containment check. I want clearer names so the method reads correctly. It should behave exactly as it does today.

Right now Send reads DataModel.FileService.Broadcast into `broadcas`. It writes the incoming bytes to temp.zip there and deletes that file later. It saves the task XML into TempPath. Then it builds `broadcast` from the task id plus GetName(DateTime.Now) and ".zip". It checks that the full path stays under the folder, zips TempPath into that path and returns it. The trouble is that the folder is `broadcas` and the output file is `broadcast`. In the StartsWith guard both names appear side by side. Anyone reading or editing that guard could easily swap them. The result would still compile and would quietly compare the wrong things.

I'll rename the folder to `broadcastFolder` and the output to `zipPath`, so each name says what it holds. I'm keeping `zipfile` for the temporary temp.zip. Renaming it as well would only blur the new distinction. The calling code stores the return value in a variable named `content`, which is misleading too, so I'll rename that to `zipPath` as well. Other providers get similar local renames. This is a pure rename: no logic, strings, exception messages or comparisons change. That includes the ordinal StartsWith with a trailing separator and the "Invalid task id." exception. Any existing test of Send should pass unchanged. Useful ones pin that the returned path sits in the broadcast folder, and that an id which escapes the folder still throws InvalidOperationException.